When GetByFolderOidsAsync is asked for colour-quality report templates, it returns nothing from that repository. Those templates are only fetched when the requested type is ReportSettingsRelation, and that request then gets colour-quality template data instead of relations. Requesting ColorQualityReportTemplate should return the templates from the colour-quality template repository for the given folders.

In GetByFolderOidsAsync, the branch that calls colorQualityReportTemplateRepository.GetByFilterAsync with GetColorQualityReportTemplateFilterSet is guarded by type == typeof(ReportSettingsRelation). The comment above it even admits the results are not ReportSettingsRelation instances. So a request for ColorQualityReportTemplate never reaches that repository, and a ReportSettingsRelation request gets template data. The guard names the wrong type. I'll change it to typeof(ColorQualityReportTemplate) and keep the repository call and filter as they are. I considered adding a separate ColorQualityReportTemplate branch and leaving the ReportSettingsRelation one in place, but that would keep returning the wrong kind of object under the relation type.

As a result, ReportSettingsRelation no longer matches this branch. It either matches some other branch or falls through to whatever the method does by default. I still need to check that, and check whether any caller relied on the old behaviour. The doc comment on GetColorQualityReportTemplateFilterSet names the branch it serves, so it needs the same rename, and the inline comment should say plainly what the branch does. Tests should pin two things. Passing typeof(ColorQualityReportTemplate) should call the colour-quality template repository with the folder filter. Passing typeof(ReportSettingsRelation) should no longer hit that repository.